When sending filters stops with a failed send, SendFilters still moves on to the next channel pairs and keeps sending. One failure should end the whole run, leaving every remaining filter unsent. This avoids pushing more data over a link that has just failed.

Today SendFilters walks three nested loops: channel pair selections (i), the pair channels in each (j), and each pair's filterList (k). The doc comment says a failed send leaves only the rest of that pair's filters unsent, so the innermost loop probably already stops once success is false. The two outer loops don't check success, though. After one failure they keep going and send every later pair, even though the method will return false anyway. That wastes time on a broken link, and the progress count keeps rising after the failure.

I'll add success to the i and j loop conditions instead of returning early from inside the loops. This keeps a single exit. An empty selection still returns true. I'll also update the summary comment. A test should fail a send within the first pair and check that no filter of a later pair or selection is sent. It should also check that the method returns false and that progressUpdater is called only for the sends that succeeded.